The grid-item reader that gives "name count" (for example "Wizard Bear 2/2") can only be used in the studio tests. The claw tests still match the same screen text with their own regex. Both should check inventory grid items the same way, with one readable assertion.

StudioTests has a private static Item(screen, item). It regex-matches the item line, then the NameText and CountText lines that follow it. It returns the two joined and trimmed, or null when the item is not on screen. ClawTests needs the same check for the Wizard Bear after a grab, but it repeats the raw pattern inline in an Assert.Matches. That is harder to read, and the failure message is poor. Both classes derive from HostTest, which already holds the shared screen helpers such as Screens and InMenu. So the natural fix is to move Item there as protected static. Copying it into ClawTests would leave two regexes that could drift apart.

Once it moves, I delete the private copy from StudioTests. I check that nothing there shadows the name, and that the existing calls still resolve through the base class. The claw assertion becomes Assert.Equal("Wizard Bear 1/1", Item(screen, "WizardBear")). It should pin exactly that string. Unlike a regex match, it also fails clearly, with null, when the item is missing.